The tilt-wheel handler in MainWindow decodes the pointer's screen x and y from lParam with a doubled cast. It works but reads awkwardly and looks redundant. Simplify it without changing behaviour, so negative coordinates on monitors left of or above the primary display still decode correctly.

Right now each coordinate is masked to 16 bits from lParam.ToInt64(), cast to short so that values with the top bit set become negative, and then explicitly cast to int before being stored in an int local. That last int cast does nothing: a short assigned to an int widens implicitly, and the sign is kept. Dropping it leaves only the conversion that matters, so the code says what it means. I am keeping the unchecked wrapper because the narrowing from long to short is the step that could overflow in a checked context. I am also keeping the existing comment about negative coordinates, since it still describes the cast through short.

The values passed to new Point and PointFromScreen should not change. A test should decode a few lParam values. One has 0xFFFF in the low half, which should give x of -1. One has a high half of 0x8000, which should give the most negative y. Plain positive values should come through unchanged.